The ffmpeg recording command sets the frame rate twice: once on the capture input and again on the output. The output should simply follow the capture rate, with no separate output-side override. Audio device enumeration also carries locking and list copying that appear to serve no purpose. Both should be simplified so the ffmpeg wrapper is easier to follow.

When recording starts, the input string already carries `-framerate {configuration.VideoFrameRate}` for both gdigrab and x11grab. The output then repeats the same value with `-r`. Since the value comes from the same setting, the output `-r` adds nothing. It only asks ffmpeg to convert the rate again at the output, which could duplicate or drop frames if the two stages ever disagree. I'm dropping it from the output and keeping the codec and `-b:v` bitrate as they are, so the file inherits the capture rate. A check should confirm that a recording's frame rate still matches `VideoFrameRate` on both Windows and X11.

In device enumeration, each regex match in the output callback is added to `devices` under a lock. The method then returns `devices.ToList()` under a lock after `process.WaitForExit()`. The parameterless `WaitForExit` waits for asynchronous output handling to finish, so the final copy probably doesn't need protection. I'll add directly and return the list itself. The add-side lock is only unnecessary if `Start` wires the callback to a single stream, so events can't run concurrently. That still needs a look before I rely on it, and a test should check the full device list comes back.